The test helper that moves the current row in a grid quietly ignores an InvalidOperationException when the grid refuses the move. That hides real failures: a test can't tell a legitimate refusal from a broken grid, and unexpected exceptions vanish. The helper should let such exceptions surface, so that tests fail loudly. While in this area, the repeated lookup of a named grid control across several helpers should live in one place.

Right now MoveTo records the current row index, tries to set table.CurrentCell to the same column in the target row, and swallows any System.InvalidOperationException. Then it calls Application.DoEvents and reports whether the row index changed. Because the exception is caught, a false return can mean two things: the grid cancelled the move through its normal validation path, or something threw mid-change. Those two cases deserve different test outcomes. I'll drop the try/catch so the assignment throws straight through. The boolean result stays for the cases where the row just doesn't change. A test that expects a refusal then pins down which mechanism the grid uses, and probably any existing test that counted on the swallowed exception needs a look to confirm it still passes or should now expect the throw.

Separately, Table, Remove and ErrorPanel each repeat the same lookup: All(root).OfType<GridControl>().Single(g => g.Name == gridName). I'll pull that into a private static Grid(root, gridName) and have all three use it. Each helper still fetches its own child from the grid's Controls: the DataGridView, the ToolStrip, or the Label. Single still throws when a name is missing or duplicated, so that lookup behaves as before. Making Grid private keeps the protected surface the same for derived test classes.